The test for TimeDiffHelper.Mark and getSummaryLines puts config.txt in the working folder and looks for the perf file there. Mark, once initialised, reads its config from and writes its perf lines to its own perf folder, so the test does not exercise the real setup. The test should use the folder Mark actually uses, on Windows and elsewhere.

Mark reads mPath + "config.txt", and with the helper now calling init() before that read, mPath is probably the perf folder used outside a web application. The test still writes a bare "config.txt" and reads a bare perf file name, so it depends on the old layout. I'll add a constant in the test class for that folder, written as a verbatim string so it reads exactly as the helper would build the path. On Windows it is a real directory. Off Windows the backslashes are just characters, so the same string becomes a prefix on file names in the temporary working folder. That keeps the test portable without any per-platform branching.

getSummaryLines works from the current directory, which in real use is the perf folder. So after checking the logged line, I move the perf file from the prefixed path to the plain name in the working folder before calling it. The test still pins down that the line names PerfTests.Marks_WritePerfLinesThatGetSummaryLinesSums with "scan loaded", that the interval falls within 15 to 10000 ms, and that the summary consumes the perf file.